When a table is placed starting on row 1 of a sheet and the previously loaded table was wider than one column, the step that writes the "Sheet Name" header row above the table tries to write above row 1 and fails. The header should simply be skipped whenever the table begins on row 1.

Right now the header block runs when `target.Row > 1 || this.initialCols > 1`. It then writes through `target.Offset[-1, Type.Missing]`. When the target is on row 1 but `initialCols` is above 1, that offset points at a row above the first one. That is not a valid cell and probably throws from the Excel range call. The width of the loaded table has nothing to do with whether there is a row above the table to write into, so the `initialCols` part of the condition is simply wrong. The comment claiming a wider table changes this is wrong as well.

I could move the target down a row to make room for the header. That would shift the user's table, so I'm only narrowing the guard to `target.Row > 1` and updating the comment. The `startCol` calculation and the inner `EditSheetName || initialCols >= 2` branch stay as they are. The inner branch is now reached only when a row above exists.

A test should cover two cases. A table on row 1 with `initialCols` of 2 should write no header and raise no error. A table on row 2 should still get "Sheet Name" written in row 1.